When the control is disabled, the grey system-drawn text can still show around the custom text drawn in DisableColor, and the text does not line up with where the base control places it. The disabled text should fully cover the default grey and sit left-aligned and vertically centred in the text area.

Right now, in the disabled branch of the paint override, I draw over the base painting with a single TextRenderer.DrawText call into TextRectangle, passing DisableColor as the fore colour and BackColor as the background. The comment says this fills the text area with BackColor, but TextRenderer's background colour probably only paints behind the glyph extents, not the whole rectangle. So grey pixels from the base text that fall outside the new string's bounds can survive. With no TextFormatFlags given, the default layout also likely places the text differently from the base control's own rendering.

I'll read TextRectangle once into a local. I'll fill that whole rectangle with a SolidBrush of BackColor, disposed right away. Then I'll draw the text with Left and VerticalCenter flags. A test or visual check should confirm that a disabled control shows no grey remnants and that the text keeps its position, including when the text is short.